When a date/time picker's format starts with literal text, such as "On: dd.MM.yyyy", the cell for that leading text shows the wrong part of it. Its length is taken from something other than the text itself. The picker should show the whole prefix, "On: ", as its own cell, sized to all of its characters, so the visible label matches the configured format.

For the first segment, the picker checks whether there is text before the first field, using `startIndex - 1 > 0`. That check is correct. But it then sets the number of characters to copy into the literal cell from the segment's `length - 1`. That value belongs to the field that follows, not to the text before it. For "On: dd.MM.yyyy" the day field has length 2, so only one character of "On: " is copied. The count has to be `startIndex - 1`, the same quantity the guard already tests. That gives all 4 characters. I keep the existing copy loop as it is and fix only the count that bounds it.

The same computation appears in three places: the `wws.wwt[...]` code, which uses the odd-named `rzu` for the start and `rzv` for the length, the `rmg.Segments` code, and the `DataSource.Segments` code. All three need the same fix, or the behaviour will differ depending on which path runs. A format with no leading text is not affected, because the guard still skips it.

The test builds a picker with the format "On: dd.MM.yyyy" bound to a date variable, registers it on a page and runs cycles. It then asserts that the first cell's text is exactly "On: " and that the cell's Alignment is 4, which the test's comment treats as the cell being as wide as those characters.